The random grammar generator ignores the requested number of nonterminals. It keys that limit off the terminal count, can create two nonterminals in one step, and can emit a rule identical to one already generated. Generated grammars should respect the nonterminal limit and contain no duplicate rules.

`notAllowedToCreateNT` currently compares `mCFG.terminalSymbols.Count` with `mTSymbols`. Its own doc comment says "terminals", but the point is to stop making nonterminals, so the check belongs on `mCFG.nonTerminalSymbols.Count` against `mNTermSymbols`. The terminal-only caveat for hanging slots stays as it is. In the symbol loop, the branch that runs while `doesntHaveNonTerminalsYet` holds is followed by a separate `if (allowedToCreateNT)`. So in the same pass it can fall through and call `getNonTerminal()` a second time. Making it an `else if` gives one nonterminal per step.

The retry loop uses `existingRules.Contains(result)`. A freshly built `GenericRule` is probably never the same reference as a stored rule, and `Contains` probably falls back to reference equality, so duplicates slip through. I'll call `Equals` explicitly through `Any`. That matches how the CNF duplicate removal compares rules. A test should generate many grammars and check two things: the nonterminal count never exceeds the requested number, and no two rules are equal.